Two places in this class use local variable names that tell the reader nothing. One is the routine that looks for the dat and idx files in the U3 file list. The other is the device heartbeat handler. Names like dtmp, itmp, shack, shack1, args, args1 and args2 make it hard to see which file entry or which device event each variable belongs to, which slows down review and maintenance. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same list entries removed and the same device events raised.

The first routine walks fileList and compares each entry's FileName, lower-cased, against datFile and idxFile. When one matches, it remembers that U3FileInfo and sets dat_exist or idx_exist. After the loop, it removes each remembered entry from fileList, so whatever is left can later be treated as files that are not in the database. The two holders are called dtmp and itmp. Their only hint is a single letter, and "tmp" is misleading because they are the matched entries that get removed. I want datInfo and idxInfo so the Remove calls read plainly.

The second spot is the heartbeat switch. In the branch guarded by death, it calls HandsShake(). If the result is non-null, it stores it in deviceInfo and raises DEVICEARRIVAL. Case 1 sets death to true and raises DEVICEREMOVECOMPLETE. Case 2 is the broadcast message: it also calls HandsShake() and raises DEVICEARRIVAL. The locals there are shack, shack1, args, args1 and args2. They were probably numbered because C# treats the whole switch block as one declaration space. Sibling cases cannot reuse a name, and a nested block cannot shadow a name declared elsewhere in that space. So the replacement names still have to be distinct from each other. Naming each one after its path also makes that constraint disappear from view: arrivalInfo and arrivalArgs for the recovery after death, removedArgs for case 1, broadcastInfo and broadcastArgs for case 2.

I keep this to a pure rename. I could pull the repeated handshake-then-raise-arrival sequence into a helper, since two branches do the same thing. But that changes structure in code that runs on a device thread, and it is a bigger review than the readability problem calls for. Likewise, the ToLower comparisons could become a case-insensitive comparison. That is a behaviour question under culture rules, not a naming one, so I leave it alone. The Chinese comments and the dat_exist/idx_exist flags stay as they are.

The edge cases to respect are the ones that already exist. datInfo and idxInfo are still initialised with default(U3FileInfo) and only passed to Remove when their flag is set, so a missing file never triggers a removal of the default value. The death flag, the null checks on the handshake result, and the order of setting deviceInfo before raising the event all stay the same. All renamed identifiers are locals, so nothing outside these methods needs to change. I still want a quick search to confirm none of these names collide with a field or another local in the same scope.

Because behaviour is unchanged, any test should pin down what already happens. Given a list containing the dat and idx entries in mixed case, both are removed and the rest remain. When only one exists, only that one is removed. For the heartbeat, a removal message raises exactly one DEVICEREMOVECOMPLETE. A later successful handshake after death raises DEVICEARRIVAL, and a broadcast with a valid handshake does the same. The main check beyond that is that the project compiles without scope errors in the switch.